The property editor screens for component design properties and connection model properties let a user name a property, but not choose its data type or unit category. New component design properties always come out as Text with no unit category. Users need to pick both from the library's lists when they add or edit a property, so that properties are stored with the right type.

The data class already has single-row lookups. GetPropertyTypeByID returns a type name from an ID, and there is a lookup from a UnitCategory name to its ID. What it lacks is a way to list every data type or every unit category. The editor needs those lists to fill drop-downs. I'll add two functions, each returning a DataTable with the name and ID. Data types are ordered by PropDataTypeID, which probably keeps the library's natural order. Unit categories are ordered by name so the list reads alphabetically. Both go through GetTable, unlike the single-row lookups, which use GetValue. I won't loop over the ID-by-name lookups, because that needs a known set of names and costs one query per row.

The editor keeps these tables and fills cmbDataType and cmbUnitCategory from them. The component and connection screens then pass the selected values on when they update a property. A test should check that each query returns every row in the stated order, with the name column first and the ID column second.